The start-up test expects the three entity searches under the Entities menu to carry filters named "COMPANY", "PERSON" and "GROUP". The names the filters actually carry are the mixed-case "Company", "Person" and "Group". The tests should check and use the names users actually see.

The test takes the first three items under menuEntitiesRoot. It checks each item's UIMenu filter name and that the item is enabled. It expects upper-case names. Other tests show that GetEntityDef("COMPANY") returns the same definition as GetEntityDef("Company"), so lookup ignores case. The filter's Name, though, is a plain string compared with Assert.Equal, so case matters there. The names probably come from the entity definitions or the UI.Filters.xml forms, which spell them in mixed case, so the upper-case expectation does not match what the menu shows.

I will change the expected names to "Company", "Person" and "Group" and keep the order and the Enabled check. I will not make the comparison case-insensitive, because the exact display name is what the test should pin down. Across the suite I am also switching GetEntityDef("COMPANY"/"PERSON"/"GROUP") calls to the mixed-case form, so every test uses the same spelling. The one assertion that deliberately compares the two spellings stays as it is.